Support location codes (HOME, FAQ, INQUIRY, GUIDE, INQUIRY_HISTORY) are hard-coded numbers, and UIViewManaged and the other view classes repeat the same literals. Nothing keeps them in step, so one edited number can quietly break routing. Each code should be defined once and shared.

Right now the support properties return bare literals from 12001 to 12005. UIViewManaged.Show switches on those same literals, and it also checks `location == 12004` to pick the "guide" section over "faq". The doc comment says these codes must stay within the range UIViewManaged sends to the consult page. The only thing enforcing that today is a comment. Terms, coupon, review, promotion and common webview have the same problem: a literal in the declaring class, repeated as a case label or comment elsewhere.

I'll add one shared Locations set of named constants and use it everywhere, in these properties and in the switch cases. Switch labels need compile-time constants, so they have to be const, not properties. A test should pin down that each support property still returns exactly its old value. It should also check that GUIDE still maps to "guide" and the other support codes to "faq". Review and the promotion offsets should still get FAILED, since no case handles them.